The Register attribute on ILocationCallback names its invoker type with the wrong namespace. At runtime the binding cannot find the invoker. This probably breaks wrapping Java LocationCallback objects for managed code. The attribute should name the invoker in ElnoNix.Location, where the interface lives.

The Register attribute on ILocationCallback maps the Java type com/elnonix/location/LocationCallback to the managed interface. Its third argument names the invoker type that wraps Java instances of the interface. At present that argument is "ElnoNix.ILocationCallbackInvoker", which drops the Location segment. The interface sits in the ElnoNix.Location namespace, and the neighbouring ILocationAdapter connector string points to ElnoNix.Location.ILocationAdapterInvoker. So the invoker probably lives in ElnoNix.Location too. The runtime resolves this name by reflection, so the wrong name probably fails at lookup time, not at compile time.

The fix is to correct the string to "ElnoNix.Location.ILocationCallbackInvoker". I should still confirm that the invoker class really sits in that namespace, and check the other Register strings in the file for the same slip. The method-level connector strings on ILocationCallback should also name ElnoNix.Location.ILocationCallbackInvoker. A test should hand a Java LocationCallback into managed code and check that it wraps and dispatches without a type-lookup failure.